Several test files in the UI test project each carry their own private copy of a reflection helper that reads a form's control or field by name. The save-file tests use a private Membro, the channel jobs tests use Campo, and the bouquet jobs tests use Ctl. All three do the same thing: look up a property first, then fall back to a field. Keeping three copies means three places to fix and three names for one idea. I want a single shared helper that every UI test uses to reach into a form, with the duplicates gone.

Right now SalvaFileTests has its own private shared Membro. It looks for a property by name with instance, public and non-public binding flags, returns its value if found, and otherwise returns the value of the field with that name. CanaliJobsBase has a public Campo with the same logic. BouquetJobsBase has Ctl, which does the same using a Membri flags value defined elsewhere in that module. They were probably written separately as each test file grew, so the project now has three names for one lookup.

I'll put one version into TestBase, since that module already holds shared setup like CartellaTemp and every test file can reach it. I'll keep the name Ctl rather than Campo or Membro. The bouquet tests already call it by that name, so they need no edits, and the name fits what most callers fetch, which is a control. It only depends on the Membri flags in BouquetJobsBase, so it will define its own constant with instance, public and non-public, and can stand alone in TestBase. Then I delete Ctl from BouquetJobsBase, delete Campo from CanaliJobsBase, and delete Membro from SalvaFileTests. Every call site switches to Ctl: Clicca, Lista, the statistics, filter and preferences tests, and the frmSalvaFile, frmMessageBox and frmCaricaFile lookups in the save-file test. Clic in SalvaFileTests calls a method, not a member, so it stays as it is.

I need to check a few edge cases. The behaviour has to stay the same. Properties still take priority over fields, and a name that matches neither still throws a NullReferenceException from the missing field, just as all three old helpers do. I also need to confirm that no other file in the test project calls Campo or Membro, and that nothing else declares a Ctl that would become ambiguous once TestBase exposes one.

No new test is needed, because this is pure consolidation. The existing jobs and save-file tests are the check. They should compile against the single helper and pass unchanged, which shows that controls like TreeView1, cbSettings, btSalva and txtPercorso still resolve.